The display-log views and their helpers refer to the graph library's column, context, line and axis types by long, unclear names. That makes the layout and handler code hard to read and review. For example, it is not obvious what the view checks when it decides whether a right-hand Y-axis is visible, or what a context-menu handler receives. The graph types now have descriptive names, and every consumer should use them so the code reads plainly and still builds. Layout and context-menu/click behaviour must not change.

The view has three places that decide how to handle a right-hand Y-axis. One is the orientation-change path, one is the path for a visible graph with a vertical X-axis, and one is the width calculation for a horizontal X-axis. Each place casts the items of `stackedLineGraph` to the per-column graph type and asks whether any `AltYAxis.Visible` is true. `AttachGraphHandlers` takes two delegates over the graph-context type, one building the context menu and one handling clicks. It passes them through to `graphInteraction.HIMLIMOONEBLOEKKJELHJBKPIEINLCIKDABI` along with `stackedLineGraph`.

The graph library's types now have descriptive interface names. The per-column type becomes `IXYGraph`, the context passed to handlers becomes `IGraphContext`, and lines, axes and the line collection get similar names. The control used by the interaction helper becomes `Fennoro.Components.Graphing.Graph`. Every reference to the old names has to follow, or the project will not compile. In this view that means the three `Cast<>` type arguments and the two `Func<>` parameter types in `AttachGraphHandlers`.

I am keeping this a pure rename. I could switch to `OfType<>` or pull the repeated "any alt Y-axis visible" check into a helper. Both would change semantics or widen the change. `Cast` throws if an item is not of the target type, while `OfType` silently skips it. I want the same assumption as today: every item in `stackedLineGraph` is a column graph. The conditions stay exactly as they are, negated in the first two places and not negated in the width calculation, so layout decisions do not move.

Outside this view, several other pieces need the same update. The interaction helper's overloads and the context-menu controller's `Initialize`, fields and casts need it. So does the `InitCommands` interface signature, the single-image display command, and the chart-sync class that uses lines and axes. Views that derive from this one probably pass handler methods whose parameter type is still the old context type. Those methods need the new type too, and I still need to check all of them. Verification is a clean build plus a check that the right-hand axis still gets its fixed width in horizontal orientation. Opening the context menu and clicking the graph should still reach the handlers with the graph's current context.